The engine-driven test files each carry their own copy of the same plumbing: starting the game with the first invitation marked done, waiting for the title to play, clicking Start, waiting for a scene to come and settle, clicking a button, pressing back, and finding where a point of the face's texture lies on screen or what colour the face's makeup canvas has there. The copies are drifting apart and make every test file longer than it needs to be. The spa tests should use the shared versions, and behave exactly as they do now.

Today the spa test class keeps its own GameMainController field and its own helpers. StartSpa sets the FirstInvitation pref to 0, starts the game through SceneContent, runs until the title's scene manager plays, clicks Main_Start, waits for the map, clicks Map_SPA and waits for the spa. Its private WaitForScene runs until the controller reports the scene id, a finished switch transition and ScenePlay, with a 2000-frame bound, then runs half a second more. Click, FaceOnScreen and Face are private static copies, and the back path in the last test presses Escape and runs a frame by hand. The makeup and pet test files hold near-identical copies of the same code.

The base EngineTest class is taking these over as protected members: the controller field, Click, Back, Tap, starting the game and leaving the title, and waiting for the map or a scene. So this class should drop its copies and call LeaveTheTitle, WaitForScene and Back from the base. LeaveTheTitle sets the first-invitation pref by default, starts the game, runs until the title plays and clicks Start, which matches the opening of StartSpa, so the call can replace those lines directly. I keep the 2000 bound explicit at every WaitForScene call so the bound stays the one the private helper used. The base WaitForScene body still needs a check to confirm it also runs the extra half second and tests the same three conditions.

FaceOnScreen and Face are now used by spa and makeup alike, and the base class summary says the face's canvas lives there, so I remove the spa copies and rely on the inherited ones. The pet tests override a DressController property to point at the pet's dress controller, which suggests the shared face helpers probably read the face renderer through that property. For the spa the default should be TallenorDressController.SharedController, which is what the removed copies used. I still need to check that.

TapCategory is the one helper that does not share cleanly. The base probably has a TapCategory that finds a dress-category frame button by its item name and then settles, which is what the makeup copy did. The spa's categories are plain buttons found by GameObject.Find, and after the click the spa waits only one frame. Rather than bend the base version, I keep the spa's own and mark it new so the hiding is deliberate and the compiler does not warn. I also add a short summary saying why it differs. Because it is static and called unqualified inside this class, the spa's version is the one that runs. Names, Prop and Drop stay here because only the spa uses them.

Edge cases: StartSpa(false) must still skip the scene release but keep the pref and title steps, and it does, because the release line stays ahead of LeaveTheTitle. The Escape path must not wait extra frames before WaitForScene. Back runs exactly one frame, as the inline code did. Click in the base defaults to one frame, so Common_Next, Map_SPA and Common_Back timing is unchanged.

The existing spa facts are the test. They should pass unchanged: locked and released entry, category names, prop drops scored against the face, the 100 score and the Done analytics event after Next, and Back_to_Map with a zero score after Escape. If any of them shifts, the shared helpers differ from the old copies in timing or in which dress controller they read.